In TxExplorerVBdeLuxe, pressing joystick button 2 is meant to toggle the Blinken flashing once per press. Today the release loop waits on the wrong button, so holding button 2 toggles Blinken on every pass instead of only once. One press should give exactly one toggle.

The drive loop checks button 2 with `ji.dwButtons & 2`. It then enters a do/while loop that pauses 55 ms and re-reads the joystick with joyGetPosEx. That loop keeps going while `ji.dwButtons & 4` is set. Mask 4 is a different button from the one that started the wait, so the loop runs one pause and exits even when button 2 is still held. Blinken is flipped again on every pass of the outer loop for as long as the button stays down. The comment about "bit 4 of the button mask" gives the same wrong picture. The fix is to test mask 2 in the loop condition, which waits for the actual release, and to reword the comment to match.

The test should hold button 2 (JOY0 "0 0 0 2") for about a second and check that no O5 output appears in that time. Then it releases the button and waits for "O5 Left", which proves Blinken toggles exactly once, on release.